The SQL date helpers turn an empty date string into a pair of bare '#' delimiters instead of NULL. That yields a broken literal whenever a form leaves a date blank. Empty text should become NULL, as it already does for numbers. Separately, signing the fiscal XML on newer .NET frameworks no longer produces the required RSA-SHA1/SHA-1 signatures, so documents can be rejected.

Right now `Date` and `DateTime` return "NULL" only when the value is null. An empty string goes through `Format.value` and gets wrapped in '#'. The new `Format.value(string, string)` returns an empty string for empty input, so the result is "##", which is not a usable date literal. `Number` already treats empty text as NULL, so I'm making both date helpers check for null or `string.Empty` the same way. I'm not going to push the empty case down into `Format`, because it rightly returns "" for other callers. Whitespace-only text still goes to `Format`, which will probably fail to read it as a date and hand it back unchanged. I'll leave that as it is. Tests should cover null, "" and a normal date for both methods.

For the signature, the `SignedXmlWithId` path takes whatever signature and digest methods the framework defaults to. Newer frameworks default to SHA-256, but the fiscal layouts require SHA-1. So I'm setting `SignedInfo.SignatureMethod` to `XmlDsigRSASHA1Url` and the reference's `DigestMethod` to `XmlDsigSHA1Url`. A test should check that a signed element carries those algorithm URIs.